In the main menu, the rewarded video pays its 1000 coins as soon as the ad starts showing. A player can close the ad early and still keep the money. The coins should only be granted once the video has been watched to the end, in line with how rewarded ads are meant to work.

Right now onRewardedVideoShown in MainMenu adds 1000 to the "Money" PlayerPrefs value and hides ShowAds. onRewardedVideoFinished only logs the amount and name it gets. The doc comment even says the payment happens on show, not on finish. So the reward is tied to the wrong callback, and skipping the ad costs the player nothing.

I'm moving the Money increment into onRewardedVideoFinished and moving the summary comment with it. I'm leaving the ShowAds.SetActive(false) call in the shown callback, because hiding the button when the ad appears is still right. I'm keeping the flat 1000 rather than using the amount passed to the callback, so the payout doesn't depend on how the ad network is set up.

BonusMenu and UIPlayMode have the same pay-on-show pattern, so they need the same move. Their comments also name onRewardedVideoShown and need updating. A test should check that coins arrive only after the finish callback, not on show alone.